When sending a file fails during the copy or the pipe write, the error is only logged. The message keeps its old status and stays in SendingFiles indefinitely. The user should instead see the send as failed with a re-upload offered, and that failed state should persist.

Right now SendFile sets FileTransferResult to Complete only after the copy and the pipe write both succeed. The catch block just calls LogHelper.WriteErrorLog. So on an exception the message keeps whatever status it had and remains in ChatDC.Instance.SendingFiles under its FileMd5. It looks stuck as sending, and nothing later clears it. I'll have the catch set FileTransferResult to 2, which is the failed state that offers re-upload. I'll also write the same value through DataBase.ChatRecord.UpdateFileSendResult so a reload shows it, and remove the message from its SendingFiles list.

The lookup has to use TryGetValue because the entry may not exist. Removing from the list is cleaner than dropping the whole key, since other messages with the same file may still be waiting. A sibling file has the identical send path, so it gets the same handling and comment. A test should force the pipe write to throw and check three things: status 2, the stored record, and the message gone from SendingFiles.